A horizontal stacked menu item misbehaves in several ways. When children are added after it is built, clicking where it actually shows on screen does not select it, at least when the window is scaled from native resolution. The BroadcastMsg setting is ignored. Its reported width leaves out the spacing between children, so layout comes out too narrow. It should be clickable where it is drawn, honor BroadcastMsg, and report its full width including spacing.

Right now AddChild rebuilds _clickRec from X, Y, GetWidth() and GetHeight() as a plain native rectangle. The init path notes that the click area is kept in screen coordinates, because Click tests it against screen positions. So any item that gets children after construction ends up with a native rectangle. In a window whose screen coordinates differ from native ones, the hit area is then offset from what the player sees. I'll pass the rectangle through _engine.ConvertNativeToScreen in AddChild too, the same as at init, so both paths agree. The init code reads CommandMsg from args but never reads ARG_BroadcastMsg, so _broadcastMsg keeps its default. I'll add Configurable.InitBool for it next to the CommandMsg handling.

GetWidth only sums the widths of the IMenuItem children, and its comment says spacing is excluded. The real horizontal footprint adds _spacing between each neighbouring pair. I'll add _spacing times the IMenuItem child count minus one, clamped with Math.Max so zero or one child adds no spacing. I'll also update the class summary and the comment. Callers that lay out or center this item probably need a look, since the width grows. A test should build a stack with X=100, Y=100, CommandName, BroadcastMsg "true" and a CommandMsg. It then adds a single image child, clicks at the screen point where native (105,105) lands, and asserts that Selected is true and exactly one "Picked" message is sent.